Several places in the RobotInfo logic cast `ConfigDatModel` to `IFileModelWrapper` before reading `ContainedModel`, even though the model can be used directly. These casts add noise and suggest a type uncertainty that isn't there. Please tidy them up without changing behaviour.

Two places in this class take the config.dat model and cast it to `IFileModelWrapper` just to read `ContainedModel`. One sits after `EnsureVariables()` when writing into a `MemoryStream`; the other is where the `MACHINE_TOOL_DAT` tool names are read. The same pattern shows up next door: the base-information code does it for `InitializedFromFile` and the logger, and the mass-inspection code does it for `IObjectStore` and `IDeviceController`. If `ConfigDatModel` is already exposed as, or through, `IFileModelWrapper`, which I still need to confirm, then the cast is an identity conversion and can go. I'll drop only that interface cast and keep the `(Module)` cast on `ContainedModel`, because that one is a real downcast.

The comment above the first site still says the `IFileModelWrapper` cast can throw. Once the cast is gone, that wording is probably stale and needs a look. The same applies to the matching comment in the base-information code.

Behaviour should not change. A test should still show that the module comes out of `ContainedModel` and serializes as before, and that the tool-name declarations are still found.